The value-writing method on IDS values is called `evt`. Nobody reading the XML serialization code for a complex element can tell from that name what it does. It should be renamed to say that it writes the value into an XML element. Behaviour stays the same, and every caller moves to the new name.

In `ComplexElementNode`, the write routine creates up to three child elements under `n`. The first gets a tag from the string table. The second gets one of two tags, chosen by whether `p` is below 1.0. The third exists only when `Tertiary` is non-null. For each child, the routine calls `evt` on `Primary`, `Secondary` or `Tertiary`. The abstract base declares `evt` as "writes the value into the given element", and `ValueString` overrides it to emit a `simpleValue` child. Only the name is opaque, and the same goes for `etn`, which sets minOccurs/maxOccurs.

I am renaming `evt` to `WriteValue` rather than adding a wrapper, so only one name remains. The abstract declaration and every override and call site have to change together, or the build breaks: this node, the facet writers for name, predefinedType and value, the list writer, and probably other overrides elsewhere that still need checking. While I'm at it, I'm renaming `etn` to `SetOccurrence`. Since behaviour is unchanged, a test should pin down that the serialized XML stays identical. That includes choosing the second tag on either side of `p` = 1.0 and omitting the third child when `Tertiary` is null.